The file helper code in refSql is hard to read because of local names that say nothing or are misspelled. Examples are `filSize`, `v`, `newPath2`, `xxx`, `cr` and `edit`. Some locals are assigned and never read, such as an unused drive list and ignored results from delete and copy calls. Reviewers have to puzzle out what each variable holds, and the compiler warns about the unused ones. I want these helpers, and the same kind of names in the neighbouring FileCls helpers, cleaned up so the names describe what they hold and the dead locals are gone. Behaviour must stay exactly the same.

Today the two size helpers, `GetFileSize` and `GetFileSizeLong`, both add up `FileInfo.Length` in a local called `filSize`. That is a plain typo for `fileSize`. The volume-label helper builds `List<DriveInfo> l` from `DriveInfo.GetDrives()` and never uses it. It then calls `GetDrives()` a second time for the case-insensitive match and keeps the result in `v`. The recursive folder copy stores the target path in `newPath2`. It deletes an existing target into a string called `xxx` that nothing reads, then calls `File.Copy` with overwrite. The flat-folder copy stores `FileMod.CopyFile`'s bool in `copyOk`, which is also never read. The date-preserving copy reads the source times into `cr` and `edit`.

The fix is renaming plus removing dead locals, with nothing else. `filSize` becomes `fileSize`. `v` becomes `driveInfo`, and the unused list goes away. That also drops one redundant `GetDrives()` enumeration, which has no observable effect other than not listing drives twice. `newPath2` becomes `newPathTo`. `cr` and `edit` become `creationTime` and `lastWriteTime`. For the ignored results I discard them by calling `FileDel.DeleteFile` and `FileMod.CopyFile` as plain statements instead of giving them placeholder names. The existing comment says the delete result is ignored and the overwrite copy still runs, and that stays true. Handling those results would change behaviour, and this task explicitly rules that out.

The same pattern shows up in the sibling helpers under `refSql.FileCls`, so I am doing them in one pass. In the attribute-preserving copy, `IsTheSame` becomes `isTheSame`, `r1` and `r2` become `errDel` and `errCopy`, and `f1` and `f2` become `infoFrom` and `infoTo`. In the line readers, `ReadFrom0` becomes `ReadFirstLines`. It is private, so only `GetListFrom` calls it. The pointless `lc` and `c` copies before `yield return` go away. In the directory info code, `ti` becomes `resLength`, `ls` becomes `listFile`, and `ls2` and `v2` become `listDirEmpty` and `dirInfo`. In the path helpers, `aaa` becomes `isInside`, `getIndexIfP2` becomes `listIndex`, and `dirTempList2` becomes `dirList`. All of these are locals or private members, so no public signature changes and no callers elsewhere need touching. I still need to grep to confirm that `ReadFrom0` has no other references, for example through reflection or a partial class.

The edge cases to watch are that every condition and call order stays identical. The size loops must still return an empty string or 0 on the first exception. The drive match must still guard `drive != null` and compare with `ToLower()`. A missing label must still give "NoName", and a missing drive must still give the empty string. In the attribute copy, the read-only clear still has to happen before the timestamp setters, and the early returns on `errDel` or `errCopy` must keep their order.

Tests should pin down the behaviour that already exists so the renames are shown to be neutral. Summing sizes over a list that contains a missing path should give an empty string and 0. A volume-label lookup with a lowercase root should still match. A recursive copy over an existing target should leave the target with the source's contents. A date-preserving copy should reproduce the source's creation time and last-write time. `GetListFrom` should return the first N lines, and with a count of 0 it should return all lines.